EWriteError's metaclass still derives from and points its class parent at EFilerError's metaclass through the opaque names `dr` and `acy`. Since that metaclass is now reachable as `MetaEFilerError` with `Instance`, EWriteError needs to follow, so the metaclass chain stays consistent and the code stays readable.

Right now `EWriteErrorMeta` inherits from `EFilerError.dr`, and its constructor sets `FClassParent` to `EFilerError.dr.acy`. The meaning of those names is unclear. Other code in the project already refers to `EFilerError.MetaEFilerError.Instance`, for example in the `EStreamError.CreateFmt` calls. So the parent metaclass now goes by that name, and this file is probably a leftover. I am only updating the base class and the parent reference. The type handle and the static `Instance` setup stay as they are. EReadError's metaclass already has the same edit, and it would be worth searching the project for any remaining `dr`/`acy` uses.

I am not adding any aliases to keep the old names alive. That way the compiler will flag every stale reference. A test should build the project and then check two things: that `EWriteError.EWriteErrorMeta.Instance` reports `EFilerError.MetaEFilerError.Instance` as its class parent, and that class-inheritance checks through that chain still hold.